The MasterCartonRatioPane designer still declares its custom controls with types from the old Obtavo.WinControls namespace. These are the message summary, the text box validator, the combo boxes, the numeric boxes and the description edit box. Other panes already use Obtavo.Windows.Forms for the same kinds of controls. This pane needs to follow the same consolidated namespace so that it compiles against the current controls library and stays consistent with the rest of the project. Its behaviour and its form layout should stay exactly as they are.

The pane's designer region declares its Friend WithEvents fields. Some of them are plain framework or Janus types: Labels, the Splitter, the ErrorProvider, Janus EditBox, UIGroupBox, UICheckBox and UICommand. The rest come from Obtavo.WinControls: MainErrorBox as MessageSummary, MainErrorTextBoxValidator as TextBoxValidator, four ComboBox fields (PackageTypeCombo, WeightUnitsComboBox, UiComboBoxMeasurmentUnits, GenericCurrencyComboBox), several NumericBoxControl fields, and DescriptionEditBox as EditBoxControl. Elsewhere the project is moving these control types into Obtavo.Windows.Forms. AssetViewPane and RepackageOrderViewPane now cast to Obtavo.Windows.Forms.DataGrid. InvoiceAddPane's combo boxes become Obtavo.Windows.Forms.ComboBox. RepackageOrderViewPane's validator becomes Obtavo.Windows.Forms.TextBoxValidator and no longer the Panes-qualified name. A pane still pointing at WinControls is out of step with that move.

My fix is to change every WinControls type in these declarations to the matching name under Obtavo.Windows.Forms, keeping the class names the same. MessageSummary, TextBoxValidator, ComboBox, NumericBoxControl and EditBoxControl all keep their short names and only change namespace. The System.Windows.Forms and Janus declarations stay as they are.

I considered adding an Imports or an alias so the old spelling would still resolve. I'm not doing that, for two reasons. First, these are designer-owned fields, and the designer writes fully qualified names. Second, one of the other panes still imports Obtavo.WinControls, so an unqualified ComboBox could become ambiguous with System.Windows.Forms.ComboBox. Writing the full Obtavo.Windows.Forms name avoids that and matches how the other panes are being edited.

The fields are WithEvents, so any Handles clauses in the code-behind bind to events by name. If the relocated classes kept the same event signatures, those handlers compile unchanged. Some handlers may declare sender or event-argument types from the old namespace, or cast sender to an Obtavo.WinControls type, as the MouseDown handlers elsewhere did. I still need to check this pane's code-behind for that. The InitializeComponent section of the same designer file most likely constructs these controls with New Obtavo.WinControls.NumericBoxControl and similar, and those constructions have to change too. Otherwise the field type and the assigned instance won't match and the build breaks with a conversion error. I also need to check that every control used here really exists under Obtavo.Windows.Forms. The ComboBox and TextBoxValidator evidence from other panes supports this, but MessageSummary, NumericBoxControl and EditBoxControl I should confirm against the library.

There are a few edge cases. TotalCartonSizeNumEditBox and TotalCartonSizeCFEditBox are probably computed displays, so I'd like to confirm their read-only or format properties still exist on the new type. The designer also sets properties such as value ranges or decimal digits on the numeric boxes, and those must still resolve. MainErrorTextBoxValidator and MainErrorBox are probably linked to each other and to MainErrorProvider. If the validator now expects the new MessageSummary type, mixing old and new types would fail, which is one more reason to move every declaration in this pane together.

Nothing here lends itself to a new unit test. The main check is that the project builds. After that, opening the pane should show the same layout. Editing width, depth and height should still update the total size fields. Invalid input should still show in the error summary. The package type, unit and currency combos should still populate and keep their selection when the pane saves.